In the settings dialog, changing the incremental mode dropdown takes effect on the live settings right away, before the user presses Apply. Applying the general tab also applies the wellbore tab as a side effect. Each setting should change only when its own tab's Apply is pressed, so that cancelling or leaving a tab unapplied really leaves things unchanged.

Right now `cbIncMode_SelectionChanged` writes `ldData.wirelineSettings.IncrementalMode` straight from `cbIncMode.SelectedIndex == 1` every time the selection moves. The mode therefore changes the moment the user touches the combo, whatever Apply does. Separately, the general-tab apply path ends by calling `TabWellboreApply()`. That commits wellbore edits the user may not have meant to apply yet.

I'll empty the selection-changed handler, leaving it in place but with no body. I'll move the assignment into `TabGaugesApply`, next to `InnerGaugeVisible`, since the incremental mode control appears to belong with the gauge settings. I'll also drop the `TabWellboreApply()` call from the general apply. The wellbore tab probably has its own Apply path, which still needs a check so the wellbore tab remains reachable. A test should check three things. Changing `cbIncMode` alone leaves `IncrementalMode` untouched. Applying the gauges tab sets it. Applying the general tab no longer alters wellbore settings.